The main form's code is hard to read and maintain. Simple decisions are written in very roundabout ways. "Is this flag not true?" turns a boolean into text, lowercases it twice and compares it to "true". Fixed values are made by parsing the strings "true" or "false". The cursor position goes through text and a double before it is written back. A dialog result is converted to text and then thrown away. I want the form's logic to say plainly what it does, with exactly the same behaviour, so later fixes to the calculator don't start with untangling these expressions.

The handlers in this form gate on string flags such as var__main_bfocus, var__main_afocus, var__main_efocus, var__main_ignorelang and the five var__main_*recorded values. Each test is written as the negation of `flag.ToLower(cul) == "true"`, converted with ToString(cul), lowercased twice and compared to "true". A bool prints as "True" or "False", so after lowercasing the whole chain is true exactly when the lowered flag is not "true". That means each one can become `flag.ToLower(cul) != "true"`. I keep the ToLower(cul) on the flag itself so that values like "True" are still treated as set.

The three input-changed handlers read SelectionStart into a string local, CEV_cursor. They parse it back as a double, with a fallback to 0 for an empty string that can never occur, cast it to int and assign it. An int round-trips through ToString and double.Parse unchanged, so assigning SelectionStart to itself does the same thing. I keep the assignment rather than dropping it. The comments describe the caret being written back, and I don't want to remove a property write whose side effects on the text box I haven't checked. The CEV_cursor local goes away with it.

Several other spots carry the same kind of overhead. Constant booleans built with `bool.Parse("true".ToLower(cul))` become the literals true and false. This covers the Visible assignments in the shape switch, the BinaryFile constructor, the notify timer's Enabled and the five `new Door.Object(...)` calls. In the empty-string fallbacks, `(double)(0)` can be plain 0, because the other branch is double.Parse and the conditional's type stays double. The degree conversion still gives 1.5707963267949 for "90", and the shape-code check still compares a double with 2. In __main_runningtotal the MessageBox result is cast to int and turned into text only to be discarded, so I call MessageBox.Show as a plain statement. The method still returns "", and I adjust its comment so it no longer mentions the unused result.

In the notify routine, the request body is written through `htControls["__main_notifystream"]` cast back to BinaryFile, even though the field __main_notifystream was assigned that same object a few lines earlier. Using the field directly is equivalent and avoids the lookup and casts. The right-edge image position `(int)((screenX-10)*1)` becomes `screenX-10`. That only compiles if screenX is an integer type, so I need to confirm its declaration before relying on it.

I am deliberately not touching anything that changes behaviour. The parsing still uses cul. The IsNumber check still runs before double.Parse and is short-circuited by &&. The notify form body keeps its fields and stays unencoded. The htControls and htObjectNames registrations stay as they are, because other code probably looks objects up by those names. The companion cleanup in the other file follows the same rules: the scaleX comparison, the d-focus condition and the language lookup loop, which now uses an int index.

A test should pin down behaviour on both sides of each simplified condition. Input handlers must do nothing when their focus flag is anything other than "true" in any case, and must recalculate when it is. The clear-window logic must blank only the fields whose recorded flag is not true. The ignorelang flag must skip exactly one selection change. The degree conversion must give 0 for "" and 1.5707963267949 for "90". A shape code of "" or "1" must get the "C" label and "20" must get "P". The caret position must be unchanged after a text edit, and the notify request body must still carry lang, v, id, hw, width and height.